The click-to-texture mapping in ColorPick's OnClick wraps the scaling expressions for pickerPosX and pickerPosY in extra redundant parentheses. This makes the arithmetic harder to read and review. Tidy these lines so the formula is easy to follow, without changing what is computed.

OnClick takes Input.mousePosition and scales each axis from widget size to texture size by multiplying by colorPicker.width or colorPicker.height and dividing by imageWidth or imageHeight. It then rounds with System.Convert.ToInt32. Both lines carry three nested layers of parentheses around an expression that needs only one grouping for the multiply-then-divide. That noise makes it harder to check the formula against the comment below about scaling and shifting by the image offset.

I will strip the expression down to a single parenthesised product divided by the image dimension. Operator precedence and left-to-right evaluation mean the grouping stays the same, so the multiplication still happens before the division. Rounding through Convert.ToInt32 is untouched, so the resulting ints are identical. Nothing else in the method needs to change. A test would assert that for sample mouse positions and sizes, pickerPosX and pickerPosY come out the same as they do today.